In the example app that shows the table of contents beside the style settings grid, the two controls drift apart. A change made in the TOC does not reach the grid, and a change made in the grid does not show up in the TOC legend until something else forces a redraw. Adding an item also keeps a separate local list alongside the TOC's own. Edits made on either side should appear on the other straight away, so the example shows how the controls are meant to be used together.

At present every handler only logs. The one exception is OnAddItem, which calls toc.AddStyleAppearance, also appends the item to the local styles list, and hands that list to the grid. Both controls are given the same styles list at startup. From then on, nothing pushes TOC appearance changes to the grid, and nothing tells the TOC to redraw after the grid edits an appearance. Keeping the local list in sync by hand is fragile. If the TOC copies or reorders its list, or removes entries through OnStyleRemoved, that local list goes stale.

I'll treat toc.StyleAppeareanceList as the single source. OnAppearanceChanged and OnAddItem will both assign it to grid.StyleAppeareanceList, and the styles.Add call goes away. In the other direction, grid.OnAppearanceChanged fires before the grid has stored the new value. Calling toc.UpdateContent inside the handler would rebuild the legend from the old state. So I'll post it with form.BeginInvoke, which makes it run after the grid finishes. I'll leave a comment explaining why. One thing I still need to check is whether UpdateContent is public, and whether it can be called again while an earlier call is queued.

There is a risk of a loop. If assigning the grid's list raises grid.OnAppearanceChanged, or if UpdateContent raises toc.OnAppearanceChanged, the two handlers could keep triggering each other. I'll check that neither setter fires these events. A manual test should cover three cases: edit a property in the grid and confirm the legend shows it; change appearance in the TOC and confirm the grid shows it; add an item and confirm it appears in both exactly once.